Bar heights and error-bar ends in the histogram plot are wrong for non-integer values. A value of 7.9 on a scale of 10 with a 300 px axis draws as 210 px, when it should be 237. Deviation whiskers are also off, because their ends lose their fraction before scaling. Bars and error bars should be proportional to the real data, snapped to whole pixels only at the end.

Right now the bar height is computed as (int)value * (int)yaxlen / scaleMax. The value is truncated before scaling, so 7.9 becomes 7 and gives 210 instead of 237. The deviation bounds are worse. There, (value ± deviation) is cast to int, multiplied by (int)yaxlen, and divided by (int)scaleMax. Every term is int, so this is integer division. With a fractional scaleMax, or a scaleMax below 1, that can give nonsense or even a divide by zero. The cause is casting to int before the arithmetic instead of after it.

The fix is to do the whole scaling in double. For the bar, I keep the single snap at the end, where barTop already uses (int)barHeight, so bars still land on whole pixels. For lower and upper I compute in double and cast to float, since they are floats and the existing clamp against ybase follows. I also rewrite the comments so they stop describing the truncation, and update the worked example to 237. Tests should pin the 7.9/10/300 case at 237 px. They should also check that a fractional deviation shifts the whisker ends by the proportional amount and that the clamping still holds at the plot edges. A zero value skips drawing, as before.